The connect flow spells out the trailing false flag to `CompleteConnect` on the normal completion path and on cancellation. It adds noise and hides which call sites actually differ. Those two calls should read as plain completions, with no change in behaviour.

The handler calls `session.CompleteConnect(id, accepted, false)` after awaiting `connect`. The `OperationCanceledException` handler calls `session.CompleteConnect(id, false, false)`. In both, the third argument is the same fixed false. Dropping it from these two calls makes them read as ordinary completions. This relies on the session still accepting the two-argument form and treating it exactly as passing false, probably through a default. I still need to check that in the session class before touching the callers. The early branch that sets `nonBlockingMatch` also passes three arguments, and I leave it as it is.

The rest of the cleanup is comment-only. One header still mentions `ReplicaSettings`. Another mentions `ShowActive`. A third says pulse and its comment says "pulse handler" where the handler is keyed into `upstreamMetrics`. A test should confirm that accepted, rejected and cancelled connects still leave the session in the same state as before.